When the consumption chart is switched from kWh to euros, the neighbours' heating and hot-water bars in the building comparison are not converted at the urban tariff the way the household's are. The two series then use different units and cannot be compared. The building comparison should price the neighbours' heating and hot water at the urban tariff in every period view.

In the view model, the euro conversion walks _comboYearBuilding, _comboMonthBuilding and _comboWeekBuilding. It multiplies Total and Value by urbanPrice, rounded to two decimals, only for entities named "power_heating" or "power_hotwater". The building combos probably don't carry entries with those names. Their heating and hot-water series seem to be named data_consommation_voisins_heating and data_consommation_voisins_hotwater, so the urban-price branch never matches and the neighbours' bars are not priced at the urban rate. The fix is to match on those neighbour entity names in all three loops. Changing the conversion logic itself isn't needed, because the condition is the only thing that is wrong.

The existing day test checks the kWh combo row for today. I'll extend it to execute ConvertKwhEuroCommand with "1" and then assert that the HybridWebViewCombo page has the same row with current and previous divided by 10. The urban tariff there is 0.1, and the household and neighbour values must both be priced at that tariff.